When a transfer delivery order is submitted, serials are processed even if they are not received, active serials held in the source warehouse. This lets unknown or misplaced serials move through transfers. The request should be rejected up front, naming the offending serial, before anything is processed.

Right now the loop over serialList looks up the matching active, non-cancelled transfer delivery order for each serial and goes straight into processing it. Nothing checks that the serial actually exists as stock in wareHouse: received, active, and sitting in a bin whose zone belongs to that warehouse. So a transfer can go ahead with serials that were never received there, or that live in another warehouse. I want a separate validation pass over serialList before the processing loop. For any serial tied to a transfer order, it confirms that a matching record exists in serials, matched by SerialNo or, when EpcNo is given, by EncodedEPC. If one is missing, it returns resp with Success false and the message "Serial: X not found".

I'm keeping it as its own loop rather than putting the check inside the existing one. That way no serial is processed before a later one fails, so a mix of valid and invalid serials doesn't leave a half-done transfer. A null EpcNo must not match records by EPC. Serials whose order isn't an active transfer are skipped by this check. Tests should cover a serial from another warehouse, one that is unreceived, one matched only by EPC, and a mixed list where the bad serial comes last, asserting that none of the earlier ones were handled.